The settings code still sits under the old ObteTo.Telvino namespaces. The rest of the product now uses ObteTo.Gdm, so these references no longer line up. Move SettingsManager and its related settings types into ObteTo.Gdm.Settings, and have them reference the Gdm core, resources and controls. Also make sure the tab color style setting resolves to the correct Codejock enum, so that the build and theming stay consistent.

Right now this part of SettingsManager imports ObteTo.Telvino.Core, ObteTo.Telvino.Resources and ObteTo.Telvino.Controls, and it declares itself in ObteTo.Telvino.Settings. Since the project is being renamed to Gdm, I'm switching those usings to ObteTo.Gdm.Core, ObteTo.Gdm.Resources and ObteTo.Gdm.Controls, and moving the namespace to ObteTo.Gdm.Settings. SettingsManager is a static partial class, so every other partial file has to move to the same namespace in the same step. If any are left behind, the compiler quietly splits it into two unrelated classes. The new companion types, ImportSettingOption and CachingMode, already live in ObteTo.Gdm.Settings, which confirms that target.

I'm also changing the XTPTabColorStyle alias so it points at XtremeSuiteControls instead of XtremeCommandBars. The tab-style setting is probably applied to suite tab controls, and binding it to the command-bars enum risks a type mismatch or a wrong value mapping. I still need to check each place that uses the alias to see whether the enum member names and numeric values match between the two interop assemblies. I'm not adding a forwarding alias from the old namespace, because a clean rename is easier to keep consistent. Callers elsewhere need their usings updated too. The main check is that the solution builds. A small test that round-trips a stored tab color style value would also catch any enum-mapping drift.